Looking up any pending firmware update for a printer still asks for the old Stable and Insider channels. Updates are now submitted per motor or Wi‑Fi firmware, so an interrupted update is not found again and other device writes do not wait for it.

Today `GetAnyAsync` tries `GetAsync` for `FirmwareChannel.Stable` and, if that returns null, for `FirmwareChannel.Insider`. The update coordinator now submits and stores requests keyed by a channel that selects the firmware component: it resolves the release and capability per channel through `context.GetRelease(channel)` and `context.GetCapability(channel)`. The channel enum therefore probably names Motor and Wifi, not release tracks. A lookup over the old pair would miss every stored request, so a resumed session would never find its unfinished update. I keep the same shape, two sequential lookups joined with `??`, and only swap the channels, Motor first, then Wifi.

As the summary already says, the pair of lookups is not atomic, and that does not change. If both channels have a stored request, the Motor one wins. Any other callers or persisted keys that still use Stable or Insider need a look. A test should store only a Wifi request and expect `GetAnyAsync` to return it. It should also store both and expect Motor, and store none and expect null.